The calculator drop-down control lays out badly. The down-arrow button is not anchored to the right edge, and the value text box disappears whenever the calculator popup opens. The arrow should sit on the right and the value should stay visible beside it, so users can see what they are editing.

Right now the control sets a MaximumSize of 62 by 0 on btnDownArrow and a width of a third of the control's width, but it never docks the button. So the button's position comes from its location rather than from the control's right edge, and it probably doesn't track the control when it resizes. On top of that, SetAutoLocation hides txtCalculator before it sizes and places calculatorForm. Once the popup opens, the box that shows the value is gone, which is the other half of the complaint.

I'll dock btnDownArrow to the right, next to the existing sizing, and leave the one-third width and the 62 px cap as they are. I'll also drop the line in SetAutoLocation that hides txtCalculator; the popup's size and position logic stays unchanged. I still need to check how txtCalculator itself is docked, since a Fill dock would let it take the space left of the button. A test should confirm three things: the button stays flush right after a resize, its width never goes past 62, and the text box remains visible while the popup is open.